Several pedal and footswitch edits in the editor go wrong. Changing a pedal row's max/min or a footswitch's on/off value with the spin arrows or the mouse wheel is never stored; only a click or key release saves. Pasting one footswitch over a range, or turning a pedal from dynamic to static, leaves the slots linked, so a later edit to one slot changes them all. Pasting onto the last static footswitch refreshes the wrong view. Two read-only checkboxes can be toggled. Loading a file does not refresh the cue list properly. All of these should behave as expected.

Today Pedal_Patch_generic_saver and Foot_generic_saver run only on Click and KeyUp of the numeric boxes, and on DropDownClosed of the combos. The spin buttons and the mouse wheel change Value without firing either event, so save_pedal_patch and save_foot_patch never run for those edits. The obvious answer is to handle ValueChanged as well. The catch is that ValueChanged also fires when my own code loads a row or footswitch into the boxes. If I save on that, a half-filled form gets written back to the current slot, because one box is already set and the rest still hold the old values.

I could add a "loading" flag around every place that fills the boxes. That would touch many routines I would rather leave alone. A simpler guard fits the data: if the box's Value already equals what BS_Master holds for that slot (high_value or low_value of the current pedal row, or of the current footswitch), there is nothing to save, so I exit. A programmatic fill always sets the stored value, so it drops out. A real user edit differs, so it saves. This relies on currentPedalPatch and currentFootSwitch being updated before the boxes are filled, which I still need to check in the selection handlers. The guard also applies to Click and KeyUp. That is harmless, because an unchanged value needs no save. The combo senders are never compared, so they still always save. The check reads sender.Value on an Object, which needs late binding, so it probably depends on Option Strict being off.

The linked-slot bug comes from reference sharing. The range paste assigns the same NewFootswitch object to every slot. The dynamic-to-static loop assigns midi_setting(0) to all 128 rows. Editing any one of them then mutates the shared instance. The single-slot paste already goes through Copied_MIDI_Settings.toDIN, so I use toDIN for each footswitch slot and toAIN for each pedal row. Each slot then probably gets its own object. I should confirm both return fresh copies, not the same instance.

After a paste, the refresh branch tests currentFootSwitch < 15 to decide whether the slot is a static button. That sends index 15 down the banked path, although it sounds like it should count as static. I change the test to < 16, but the static count should be checked against how the buttons are laid out. Blank_CheckedChanged, which forces the checkbox back to its Tag state, is not wired to anything, so CheckBox1 and CheckBox2 can be toggled. I hook it to their Click events. The load routine calls update_cue_listbox_display. I switch it to update_cuelist_selection, matching the same change in the other load path, and leave update_cuelist_listbox_display after it.

Other code has to move along with this. Device, map and pedal drag handlers elsewhere also lack their Handles wiring and need it added. The NumStatic/NumBanked handler gains ValueChanged in the same way. update_patch_BS_comboBox should relabel all seven devices.

Tests should cover several cases. Spin-button edits on pedal row 4 are stored, and selecting row 5 afterwards leaves row 5 at its defaults of 127 and 0, which proves the load does not overwrite it. After dynamic-to-static, each row is a distinct object with equal values. Pasting over a footswitch range gives distinct slots. Pasting onto index 15 refreshes the static view. Clicking the blank checkboxes leaves their state unchanged.